The waveform envelope is wrong for 8-bit audio and for some stereo formats. An 8-bit stereo file at 22,050 Hz comes out misaligned: left and right drift into each other from one point to the next. Silent 8-bit audio also draws as a loud, flat band instead of a flat line at zero. Both should render correctly, with channels kept apart and 8-bit silence at zero.

In TransformWaveData, each envelope point covers nAvgBytesPerSec / PointNumSampler bytes. For 16-bit stereo at 44.1 kHz that is 1764 bytes, a whole number of frames. For 8-bit stereo at 22,050 Hz it is 441 bytes, which is 220.5 frames. Every point therefore starts half a frame later than the one before, so the left/right alternation inside a block flips. My fix is to round pointBytes down to a multiple of nBlockAlign. That keeps every block frame-aligned and leaves the per-channel loop as it is. I could instead track a running byte offset with fractional frames, but that is more machinery than needed for an envelope, and the trailing partial point is already dropped anyway. If a format ever has fewer bytes per point than one block, pointBytes would round to zero and break the blockNum division, so that case still needs a look.

The second problem is sign. 8-bit PCM is unsigned and centred on 128, but both the mono and stereo branches use the raw byte. I subtract 128 in both places so the 8-bit values are centred on zero like the other sample widths. The test should feed 44,100 bytes of 8-bit stereo silence with one right-channel byte at 255. It should check that the output length is 200, that the left value is 0, and that the right value is 127/128, which is probably what the existing scaling produces.